In LeseAttributeAusTags_ACHTUNGNICHTMEHRVERWENDETWARUMNICHT the intermediate query results are called neudata, neudata2, neudata3 and neudata4. The names say nothing about what each step holds, so a reader has to trace the LINQ chain to tell which sequence supplies the Id_Guid and which supplies the Füllwert. The wanted outcome is descriptive German names for each step. Behaviour stays exactly the same. This matches the naming cleanup under way in neighbouring preprocessing code.

The method takes the "Variablen" query rows and projects each into an anonymous object. It keeps the rows whose variable string equals Name, ordinal and case-sensitive. It projects those to p1name, einheit, p1wert and datentyp, then narrows to the entries whose p1name is "Füllwert". Id_Guid comes from the first row whose variable matches Name. Füllwert is Convert.ToInt32 of the first Füllwert entry's p1wert. The numbered neudata names hide which sequence is which. That matters most here because the two First() calls read from different stages, and the comments warn that each can throw.

I'll name each stage after its content: variablenZeilen for all rows, zeilenDerVariable for the rows of this variable, attributeDerVariable for the projected attributes, and fuellwertZeilen for the Füllwert subset. I use "ue" instead of the umlaut in the identifier so it matches the ASCII style of the other new names, while the string literal "Füllwert" stays untouched. Restructuring the query, for example by merging the Where clauses or using FirstOrDefault, would change the exception behaviour the comments document, and the method name already marks it as unused. So I keep this a rename only, the same approach as the scht/taggg and scr renames elsewhere.

Edge cases stay as they are. There is the DBNull-to-empty-string comparison, First() throwing InvalidOperationException when nothing matches, Convert.ToInt32 failing on bad p1wert, and the return value always being true. Each renamed local is used only inside this method, so nothing else needs changing. A test, if anyone still calls the method, should pin down the Id_Guid and Füllwert values from a small table, and the exceptions for a missing variable or a missing Füllwert row.